On Mono, when a user opens the metadata options dialog's standard drop-down with the keyboard, moves to an entry and presses Return, the dialog's OK button takes the key. The entry is not reliably picked first. Return in an open list should only take the highlighted entry and keep the dialog open. Return in a box should still press OK.

The options form sets AcceptButton to ok. Mono's drop-down list does not claim Return while it is open, so the key is handled as a dialog key and presses OK before the list has committed the highlighted standard. That skips the user's choice. The template import dialog has the same problem with _cbbName, and the FGDC horizontal editor had it with its encoding-type list. For this form I want to mark Return as an input key on _standard through PreviewKeyDown, and only while _standard.DroppedDown. Then the list gets the key, and a closed list still lets Return reach OK. That fits a simple form with one list. The FGDC editor has many lists, so there a ProcessDialogKey override that walks down to the focused ComboBox covers them all, instead of one handler per list.

The test support needs shared Press and Choose helpers. Press sends the key messages the way the message loop hands them on. Choose opens the list, moves down, presses Return, and reports the entry taken, or whether the dialog closed or the list stayed open. The test should check three things. Return in the open list selects the entry, "Default" here, and leaves the dialog up. Return in a checkbox afterwards gives DialogResult.OK. The chosen standard is saved to the configuration file.